The phone UI tests for the camera and full-screen player flows are flaky. They treat the app's first queue run as finished once an "Important:" dialog appears. They treat recording as started once the TempVideo folder exists. They read the navigation stack the moment the player pauses. All three can fire early or late, depending on timing. The tests should wait for real evidence of each step: the queue's clean-up done, a recording file present, and the camera page left beneath the player. Only then should they assert, so they pass reliably.

The test launches the phone and waits for OrganisationHighlights. It then waits for a dialog starting with "Important:" and takes that as the end of the first queue run. That is only a side signal. The dialogs are start-up prompts, and Phone now waits for the rotation warning at dispose time, so their timing probably isn't tied to the queue. The "recording" wait checks that TempVideo exists. If the folder is left from earlier, or comes from the queue's own temp work, that check passes before the camera has written anything. Lastly, the assert that the stack holds 2 pages runs as soon as the player reports Paused. The camera page may not have settled below it yet.

My fix is to make the queue's clean-up observable. Before launch I seed a stale TempVideo/old.mp4 with PhoneParts.Put. Then I wait until that file is gone, which is a direct sign the first queue run has cleared temp videos. Since the folder now exists from the start, the recording wait has to become "TempVideo holds any file". Once old.mp4 is deleted, only the camera's own output can satisfy it. Directory.GetFiles would throw if the folder were removed completely. I'll check whether clean-up deletes the folder or only its contents. The stack-count assert becomes a WaitUntil on the count being 2. A stuck count still fails, by timing out.

The rotation test in the sibling file gets the same seed-and-wait edits. The helper's WaitForPage now also requires the page to have appeared, so these waits start from a page whose OnAppearing has run. Adding System.IO lets the existing Directory call drop its full qualification.